Several local names in the adb output-handling code say nothing about their purpose. The lambdas that collect process output and error lines use parameters named e2, x2 and e1. The index that marks where the device list ends is called indexBegin1, so it reads like a second start position, even though it is used as the end bound of a Substring. Readers of the device-list parsing have to trace each use to see what the value means. The names should state their roles, and behaviour must stay exactly the same.

The method that runs a process builds two actions, OutputOnAct and ErrorOnAct. OutputOnAct names its parameters x2 and e2, and ErrorOnAct names its parameters sender and e1. Each one checks whether Data is null. If it is not null, it appends the line to the output or error StringBuilder. The numbered suffixes suggest that related copies exist somewhere, but they do not: the two lambdas are independent. Both can simply use e, and OutputOnAct can use x as its sender name. The scopes do not overlap, so reusing e in both lambdas causes no collision.

The more confusing name is indexBegin1. In two parsing spots, indexBegin is moved past patternBegin. Then result.IndexOf(this.ADBPath, indexBegin), or the same call on report, finds the next occurrence of ADBPath. According to the existing comment, that occurrence is the cmd prompt that follows the device list. The text between the two indices is the device-and-status text. So indexBegin1 is the end of the slice, and calling it indexEnd makes the Substring(indexBegin, indexEnd - indexBegin) call read correctly. In the report path, the same value is also used as the start of tmpString and of the text passed to get_product_string. The rename has to reach every one of those uses.

I am keeping this strictly to renames, because the goal is readability and nothing else. I could also tidy two other things. The product-string call repeats report.Substring(indexEnd) when tmpString already holds that same text. And IndexOf can return -1, which would make Substring throw. Changing either of these would change behaviour, or at least change the code paths, so I am leaving both for a separate change. The -1 case in particular is worth noting: if ADBPath is not found, the length becomes negative, and that stays the same after the rename.

The same renaming effort also touches other files. There, names like flag, str, text3, Str1, result2, try_connect_2 and MinimizeVersion become descriptive ones. Anything that refers to MinimizeVersion from outside its class probably needs updating at the same time, and I still need to check where it is used. In this file the names are all locals, so nothing outside the methods depends on them.

No behaviour changes, so existing tests of the device-list parsing are the right check. They should keep passing. A sample such as a device line followed by a blank line and the cmd prompt should still produce "0123ABC\tdevice". The product and USB model parsing should still only read the text after the device list. The build itself confirms that no stale reference to indexBegin1, e1 or e2 remains.